When browsing is locked to allowed pages, a blocked link on Linux still loads the forbidden page, even though the navigation is cancelled and reported as blocked. The user should stay on, or come back to, the last allowed page, as on the other platforms, so the lock actually holds.

In the non-Windows handler, a navigation that `options.AllowNavigation` accepts, or a null request, returns early. Anything else gets `e.Cancel = true` and a call to `options.NavigationBlocked(uri)`. On the GTK-backed view that cancel apparently isn't honoured: the blocked page still appears. I can't make the native view respect the cancel, so I keep cancelling and reporting, then undo the damage afterwards. I'll remember the last URI that passed the check in a new field. On Linux only, when a request is blocked, I post a `Navigate` back to that URI on the UI thread. Posting rather than navigating inside the handler avoids re-entering the view while it is still processing the event.

A null request is still let through, but it must not wipe out the remembered page, so I keep the previous value. If nothing has been allowed yet there is no page to return to, and I do nothing. Navigating back fires the handler again with an allowed URI, so it cannot loop. A test should check that a blocked link on Linux ends on the previous allowed page and that `NavigationBlocked` still fires.